Returning to the starting scene (for example via the Home button) creates a second copy of the play-service manager. That copy shows its own banner and repeats service setup, so the banner and connection happen twice. Only one persistent manager should do this, while buttons in the reloaded scene keep working.

Right now `Start` unconditionally calls `DontDestroyOnLoad` and `InitiateBanner`. When the starting scene loads again, its `PlayServiceManager` also runs `Start`. That gives a second persistent object, a second banner request and probably a second set of service callbacks. The test path of tapping Home and then Google should log "BANNER at LowerCenter" and "Player Connected" exactly once each. With the current code it likely logs them twice.

I'll keep a static reference to the first manager. A later copy that finds the reference already set calls its own `OnDisable` to drop whatever registration it did, then returns before the persist and banner steps. I'm not destroying the duplicate, because the reloaded scene's buttons still point at it and should keep working. I still need to check that `OnDisable` unhooks only this instance's callbacks and never touches the first manager's. The test should pin down that, after returning Home, the banner and connection messages each appear once.